Several Lua-facing helpers refer to DataTable and DataRow by their short names. These include savefieldimage, date_format, list_getvalues, list_addvalue, subtable_addpairing and subtable_tablename in the DataBase class, plus the report, form-table and grid classes around them. Inside the CLUA scope those short names can stop meaning the ADO.NET types. When that happens the declarations become ambiguous or bind to the wrong type. Every one of these references should clearly mean the System.Data types, so the project builds and scripts relying on these helpers behave exactly as before.

Today these routines declare locals such as dt and fields such as Tabella as plain DataTable. They then fill them from NT.Sistema.Tabella, from a grid's DataSource, or with New DataTable. Some neighbouring lines already use the fully qualified System.Data.DataRow, which suggests the short name has caused trouble before. The likely cause is a name clash. Something reachable from inside the CLUA classes, or an import, probably offers its own DataTable or DataRow, and the compiler either complains or picks that type. I still need to confirm which type is colliding.

I could rename the conflicting type or add an import alias. Renaming touches code I don't own, and it may change what Lua scripts see. An alias hides the intent. Writing System.Data.DataTable and System.Data.DataRow at each use is explicit and local. It also cannot change runtime behaviour, because the objects are the same ADO.NET types as before. So I'll apply this consistently: the DataBase helpers here, ReportTable's constructor, FormTable and the grid wrapper's Tabella field and reset code, the print lookup, the image-import loop, ViewRow.RigaDati, and FMain.AggiornaAnagrafiche, including its parameter and the rows it selects and copies.

Some short names will probably survive this pass. They include the return type of adddatarow, DataColumn in the report loop, DataRowState, and the rest of the DataRow loop further down in FMain. Each of these needs a look to see whether it resolves cleanly or needs the same qualification. Nothing in the logic should change: the SQL strings, the gguid matching, the replace-not-empty behaviour of Tabella and the Cestino handling stay exactly as they are. A check should first pin down that the solution compiles with no ambiguity. It should then confirm that a script calling list_getvalues, list_addvalue and savefieldimage, and building a FormTable with a few rows, gives the same results as before.